The SizedIcon control's constructor sets up five bindings and stores each result in a local variable (expr1 through expr5) that nothing ever reads. These locals add noise and likely raise unused-variable warnings. They also suggest that the expressions are needed later, which misleads anyone reading the setup code. The constructor should make the same bindings, in the same order and with the same sources and targets, without keeping values it never uses. The control's behaviour must not change: its size, the image box size and the converter binding order all stay as they are.

The constructor wires up the control through two helpers on ConditionEditorProjectManager. JoinWindow binds the image's Source through the converter and also binds the image's Height and Width to the converter's ClipSizeProperty. InsertDrive binds the control's own Height and Width to DiameterProperty. Each call returns a BindingExpressionBase, and the code assigns these to expr1 through expr5. None of those locals is read afterwards in the constructor, so they do nothing. The helpers' names are unclear, but they probably wrap SetBinding-style calls whose return value callers may ignore.

The fix is to call the helpers as plain statements and drop the assignments. One alternative would be to keep the expressions and use them, for example to call UpdateTarget, but nothing in the constructor needs that. Another would be discards (`_ =`), which add nothing over a plain call. Dropping a local does not change what the binding does: in WPF a binding is held by its target dependency property, not by the caller's reference, so the bindings stay alive. I still want to glance at the helpers to confirm they have no overloads where removing the assigned type could change which one the compiler picks. Since the arguments stay the same, resolution should be identical. The order of calls also stays the same, which matters because the comment says the converter's contract depends on the image binding coming first and the diameter second.

No other code has to change. An existing or new test should check that after construction the control's Height and Width equal Diameter, and that the image's Height and Width follow the converter's ClipSize. For example, with frames of 16 and 32 px, Diameter 16 at 144 dpi should give an image box of about 10.67 units.